Splitting a double-pane window into two identical single panes gives panes whose combination does not reproduce the window's stored reflection, because the split treats the fraction not absorbed as if it were all reflected. It also cannot handle a window with zero transmission. The two split panes should recombine to the original transmission and reflection, including for opaque glazing, so downstream calculations stay consistent with the stored optical data.

`SplitInPanes` computes `Rtot` as one minus the two absorption fractions. That value is really reflection plus transmission, not reflection. It then solves a quadratic whose leading coefficient contains `1.0 / TransmissionFraction` to get T1, and sets R1 from `1 - T1²/TransmissionFraction`. This makes the transmission recombine correctly, but the reflection starts from the wrong total. The doc comment's "TransmissionFraction must not be 0" reflects the division by transmission in both steps. I want to invert the two-equal-pane relations directly. Two panes with T1 and R1, counting interreflections, transmit T1²/(1−R1²) and reflect R1·(1+T). So the true `Rtot` is 1 − T − A0 − A1, which gives R1 = Rtot/(1+T) and T1 = sqrt(T·(1−R1²)). This is closed form, needs no quadratic and never divides by T.

For edge cases, when T is 0, R1 equals Rtot and T1 is 0, so an opaque window now splits cleanly. R1 stays below 1 as long as the stored fractions are consistent. I would still check that A1 = 1 − T1 − R1 cannot go negative for realistic inputs. I will drop the non-zero restriction from the doc comment. A test should split a known window, recombine the panes with the interreflection formulas, and assert that both T and R match. It should also cover T = 0.